The bus server verification is fragile around the running DALI-BusServer process. It can crash with an unhandled exception instead of aborting cleanly when the running version cannot be read or parsed. It leaks process handles. After killing old instances it carries on before they have actually exited. Every failure while reading the running version should go through the normal abort path, and process resources should be released.

Today `GetFirstProcess` calls `Process.GetProcessesByName` twice: once to check the length and once to index `[0]`. If the server exits between those calls, indexing throws. The extra `Process` objects from both calls are never disposed, and neither is the one the caller gets back. In `TryToAccessVersion`, only the `MainModule` access and the console write sit inside the try. `Version.Parse(fileVersionInfo.FileVersion)` runs after the catch. If `MainModule` yields null through the `?.`, or `FileVersion` is missing or malformed, the exception escapes instead of calling `abortAction` and returning null. The kill loop calls `Kill()` and moves on, so a process may still be alive when the next step runs.

I'll take a single snapshot in `GetFirstProcess`, dispose every entry except the first, and return that one. The caller wraps it in a using block; a null from the no-process case is fine there. I'll move the parse into the try, so every failure, including a null process, shares the abort path. In the kill loop I'll wait for each process to exit and then dispose it. An unbounded `WaitForExit` could hang if a process ignores the kill, but a kill should end it, so I accept that risk. Tests should check that a missing or unparsable `FileVersion` calls `abortAction` and returns null rather than throwing.